The About dialog test only checks that the version label contains the application's product version somewhere. That is loose enough to miss a wrong prefix or stray text. The test should assert the exact label text, "版本：" followed by the assembly's informational version, so any formatting regression is caught.

Right now the test for the About dialog (`btn_About` opening `Fm_About`) asserts equality on `lbl_AppName`. The version label gets only an `Assert.Contains` against `Application.ProductVersion`. That passes whatever surrounds the version, so a missing or doubled prefix would slip through. `Application.ProductVersion` also depends on the entry assembly, which under a test runner is probably the runner's assembly, not the app's. I want the expected value to come from `Fm_About`'s own assembly, read through `AssemblyInformationalVersionAttribute`, which needs `System.Reflection`.

The label format the form uses still needs a look. I expect it is "版本：" plus the informational version, with the full-width colon, and the test should pin that exact string. One edge case is a build with no informational version attribute. `GetCustomAttribute` would then return null and the test would throw, which is probably acceptable since the project likely always sets it. No other file needs to change.